The AE.UI view model that marks correspondence as sent no longer builds against the current interfaces. The `Reporting.AppServices.Interfaces` namespace no longer resolves correctly from inside `AE.UI.ViewModels`. The `MarkAsSent` call also passes a `CommandOperation` value that does not fit the current command operation set. The goal is to get it compiling again and keep mark-as-sent working as intended.

Right now the view model imports `Reporting.AppServices.Interfaces` with an unqualified using. It then calls `_reportingService.CorrespondenceOperations.MarkAsSent(CommandOperation.Create, PrintDuplicate, newEmployees)`. The project is moving to a revised set of command operations and enum names; elsewhere in the same effort, `Normal` becomes `Execute` and cyclical phases get aliased to the `Autoenrolment.AppServices.Interfaces` type. Inside `AE.UI.ViewModels`, the name `Reporting` is probably ambiguous now, perhaps because of a nearby `Reporting` namespace such as `Common.UI.Reporting`. So I want to anchor the using at the root with `global::`. Adding an alias would be a heavier change for a single import.

Mark-as-sent performs an action; it does not create a record. So the operation it passes should be `Execute`, matching how `CreateFirstCyclicalHistoryRecord` now passes `Execute`. The surrounding close action and the handling of a null result or null validation list stay the same. A test should check that `MarkAsSent` receives `Execute` together with the duplicate flag and the employee list. I still need to check any other `CorrespondenceOperations` callers for stale operation values.